When a domain events observer throws while applying or accepting a pending command's events, the command is still dequeued as if it had executed and is added to the succeeded list. Then the failure handling reverts and removes it too. A failed observer should leave the command to be handled only as a failure, not reported as executed.

Right now the observer `Apply` and `AcceptChanges` calls sit inside a try whose finally always runs `_pendingCommandsQueues.Dequeue(command, commandGroupId)`, adds the command to `succeededCommand` and logs it as dequeued. The comments even describe this behaviour. So when an observer throws, the command is dequeued as executed and listed as succeeded. Then the outer catch also reverts and removes it. The queue gets two conflicting outcomes for one command, and whatever later reads `succeededCommand` probably treats a failed command as a success.

The fix is to drop the inner try/finally and run the dequeue and succeeded bookkeeping only after accept returns. If apply or accept throws, control goes straight to the existing catch, which reverts and removes the command as failed. A narrower catch inside the try would duplicate that handling, so I'm not adding one. I'll update the comment to match. The test should use a double whose `Apply` throws, then assert that `Dequeue` is never called and the only queue call is the failure removal. Which removal that is, `Remove` or `RemoveErrored`, still needs a check against the catch block.